Several places in the report generator are meant to sort things before using them, but the sorting has no effect. Table line entities are not ordered by vertical position. Attribute definitions and attribute references are not ordered by their tag number. Values inside a tag group are not ordered left to right by X position. As a result, the base row height can be measured from the wrong polyline, and column titles and row values can come out in drawing order instead of spatial or numeric order. Generated reports should list rows and columns in the intended order.

The code calls LINQ's OrderBy in several spots and then discards the result. OrderBy never reorders its source; it returns a new ordered sequence. So `lineEntities.OrderBy(...)`, `attdefs.OrderBy(...)`, `grp.OrderBy(r => r.Key)`, `g.OrderBy(val => val.Position.X)` and `defs.OrderBy(a => a.Position.X)` all do nothing. The comment above the group ordering even describes the real behaviour: groups come out in first-appearance order. The comment right after the line-entity sort expects the outermost polyline to be first for a downward table and last for an upward one. That only holds if the list really is sorted by `GeometricExtents.MinPoint.Y`.

The fix is to keep the result every time. `lineEntities` and `attdefs` are reassigned with `.ToList()`, which suggests they are List-typed, so they stay lists. `grp` and `defs` are already lazy sequences, so I reassign them directly. That keeps the types compatible, assuming `grp` is declared as an enumerable of groupings and not with an inferred grouping type. I need to check that this compiles. Inside the group loop I can't reassign the `foreach` variable `g`, so I introduce a local `sorted` and build `arr` from it. I'll rewrite the stale comment on `grp` to say groups are enumerated in ascending tag-number order. I prefer this to switching to in-place `List.Sort`. Sort would need comparers, it is unstable, and it doesn't fit the grouped and filtered sequences.

Edge cases need some care. OrderBy is a stable sort, so entities with equal keys keep their prior relative order. Sorting `attdefs` before `GroupBy` also makes the group order follow tag number. `defs` is a deferred query over `attdefs`, so ordering it still works because `titles` is built on top of it. With these changes, the columns derived from `titles` and the row values from `arr` are both ordered by X, and they should now line up. Before, they only matched by luck of drawing order. I should also check whether other call sites rely on the accidental unsorted order.

Tests should cover three things. First, a table drawn with polylines created out of Y order: the base row height must come from the correct outermost line in both directions. Second, attributes whose tags are numbered out of creation order: the rows must come out in ascending tag-number order. Third, attributes within one tag placed right-to-left: values and titles must both come out left-to-right.